The vertical bounds that bound_tinter uses for its color blend are wrong for some meshes. Because the bounds always start at -1 and 1, a mesh that lies wholly above or below that range gets stretched or offset limits, so the tint gradient and the drawn bound box don't match the real geometry. The bounds should follow the mesh's actual lowest and highest vertex, and flat meshes should still tint sensibly.

Right now get_vertical_bounds seeds v_bound_low with -1 and v_bound_high with 1 before it scans m.vertices, so the range always contains -1..1. A mesh whose vertices sit, say, between 2 and 5 gets a low of -1, which skews get_percentage_between_bounds toward the top color. The gizmo height is also built as Mathf.Abs(v_bound_low) plus v_bound_high, which equals high minus low only while low is at or below zero. Both rely on that seeding. The seeding was there so the division never hits zero. I'll seed with float.MaxValue and float.MinValue instead, so the first vertex overwrites both and the bounds become the true extent.

Dropping the seed means a flat mesh, with every vertex at the same y, gives equal bounds. So the percentage function needs a guard: when high is not greater than low, it returns 0, which gives color_1. The height becomes plainly high minus low. With an empty vertex array the bounds stay at their sentinels, and the drawing code probably needs a look for that case. Tests should cover a mesh entirely above 1 reaching 0 and 1 at its extremes, a mid vertex giving 0.5, and a flat mesh not dividing by zero.